Several test classes share the singleton message queues, and each one clears them its own way or not at all. A new REST sender test leaves messages behind, so other tests can see stale messages. Every test that touches the queues should start and finish with all of them empty, without repeating the clearing code in each class.

In this test class a private Drain helper loops over AllQueues and dequeues until Dequeue returns null. Another test class empties only QueueType.Rest with its own inline loop, and only after it runs. The new REST sender tests also need empty queues, because they assert that exactly one Api message was queued. Queues.GetInstance() is a singleton and is probably shared across test classes, so a partial or class-local drain lets leftovers leak between tests.

I'll put one DrainQueues on TestEnvironment that walks every value of the QueueType enum. That way it can't miss a queue the way a hand-kept list or a single-type loop can. Both tests in this class call it instead of Drain, and the private helper goes away. AllQueues stays, since the assertions still use it. The overflow test should drain before it runs as well as after, so its count of 200 on Rest doesn't depend on what ran earlier. The tests that matter are the queued-once test and the empty-post test, which expects zero on every queue.